Code that looks up units on the board walks every cell and repeats the same "is something standing here?" check before reading the unit, in the boss-spawn guard, in id lookup and elsewhere. This is noisy and error-prone. These queries should go through the occupied-unit view instead, with the same results.

Today IsSpawnAllowed and FindUnit both call GetBoardUnits, which yields every cell, and then filter on Holder.Reference.HasValue() before calling GetValue() to reach the unit. The spawn guard checks whether any unit's state descriptor is FieldRegistry.Entry135. FindUnit picks the first unit whose GetId matches. The grid already exposes GetBindings, documented as every unit on the board with its cell. Each binding carries the unit as target, and the cell position as source, which the wave aura code also needs. Using it removes the repeated HasValue/GetValue dance and the risk of forgetting the guard. The same switch belongs in FailMission and the wave handler, so that every caller reads units the same way.

One thing I still need to check is whether GetBindings visits units in the same order as the row-by-row cell walk. FindUnit takes the first match, although ids are probably unique, so the order shouldn't change which unit it returns. Tests should cover three things. IsSpawnAllowed should be false while an Entry135 unit stands on the board and true once it is removed. FindUnit should return the unit for a known id and be empty for an unknown one. Empty cells must never produce a match.